The effective-width equation for the rectangular hollow section chord (b_e, DG26 Sec. 3.11.4) passes its display names and values to AddEquationToLog as a long loose run of strings, with the reference text and priority tacked on at the end. This form does not fit how AddEquationToLog takes its arguments, so these log calls, and the matching ones in the other tubular equations, do not build or log properly. The equations should log their working the same way the existing BS5950 equations do: substituted values in the right slots, and the reference and priority kept separate from the values.

Today `WriteToLog` for b_e has two branches, picked by `MustApplyTimesFactor(TimesFactor)`. Each calls `AddEquationToLog` with a format template and then a flat list: the six marker strings ("~*s~", "~*S~", "~Unit1~", "~symbol~", "~*I~", "~*B~"), the `NomenclatureTubular` display names, the values formatted with `ToSmartString`, and the result. After those come "DG26 Sec. 3.11.4" and `EQuationPriority.Medium`. The BS5950 equations already call the same method with the substitution values gathered into one array and the reference and priority placed after it. So `AddEquationToLog` probably takes the template, an array of values, the reference and the priority. A loose list followed by two more arguments can't bind to that. A params array would have to be the last parameter, so it can't sit in front of the reference.

The fix is to gather everything from the markers through `Result.ToSmartString(...)` into a `new string[] { ... }` and leave the reference and priority outside it. I could instead add an overload, or reorder the parameters so a params array comes last. But that changes a shared method for all standards, and the BS5950 code already uses the array form, so matching it is the smaller and more consistent step. I use an explicit `new string[]` rather than `new[]` so the element type is plain. All entries are strings already, so either form works.

The edge case is where the array closes. If "DG26 Sec. 3.11.4" slips inside, it becomes a stray extra value and the reference is lost. The order inside the array must also stay exactly as it is now, because the template's indices depend on it. Slots {0} to {5} are the markers and {6} is the b_e symbol. In the factored branch the result lands at {14}, and in the plain branch at {13}. The plain branch has one fewer entry because there is no `TimesFactor`.

The same wrapping is needed in the other tubular equations with the same pattern: l_peff with b_ep, and both Q_f variants. The Q_f variant with only a constant has just one name after the markers, and it still needs the array. A test should log b_e with a factor of 1 and with another factor. It should then check that the output shows the b_0, t_0 and b_i values and the result in their slots, and that the entry's reference is "DG26 Sec. 3.11.4" with medium priority.